The startup test that checks every service dependency resolves should leave the three Win32-hooking services (window, clipboard, keyboard) out entirely. Today it still asserts they are registered, which ties the test to how the host sets them up. The rest must still resolve.

Today the test builds the set of types asked for, from the explicit list plus every constructor parameter of the `*Service` types in the core assembly. It loops over all of them. For `IWindowService`, `IClipboardService` and `IKeyboardService` it asserts `Mvx.CanResolve`, because building them hooks Win32. For everything else it asserts `Mvx.Resolve` returns non-null. That `CanResolve` branch still makes the test depend on those three being registered in this setup. That probably no longer holds, or is no longer something this test should assert, given the wider cleanup of services and tests around it.

The simplest honest form is to iterate `asked.Except(win32)` and require a real resolve for each remaining type. Then the loop has one rule instead of a conditional. I'll update the comment to say these types are not built here. The `TranslationService` and view-model-locator type checks stay as they are. The test should still fail with the type's name if any non-Win32 dependency is unregistered.